In the right-click handler for systemgrid, the local variables are named as though the code deals with a drop-down list, but it actually deals with the clicked element and its enclosing grid column header. The names should say what they hold so the handler reads correctly.

systemgrid_PreviewMouseRightButtonDown takes e.OriginalSource twice. One copy stays as the element that was clicked. The other is walked up the tree with VisualTreeHelper.GetParent until it is null or a GridViewColumnHeader. If the clicked element is a TextBlock and the walk ended on a header, the handler clears systemgrid.ContextMenu and marks the event handled. Nothing here has to do with a drop-down, so dropDownListObj and dropDownRootObj hide the intent. That is probably left over from copied code.

I'll rename them to clickedObj and columnHeaderObj and leave the logic exactly as it is: the same loop, the same type checks, the same branch. This is a pure rename, so behaviour must not change. Since the variables are locals in this one method, nothing else needs to change. If there is a test, it only needs to confirm that a right-click on a header's TextBlock still suppresses the context menu and that other clicks still reach it.